When the app receives a view intent that declares a PDF type but carries no data URI, opening the local PDF crashes with a null reference instead of quietly reporting that there is nothing to open. It should return "no content" so the app keeps running.

In `LocalPDFFileSubscribeAndroid.GetContent`, the guard accepts an intent through an or-condition. One branch requires `ActionView` together with a non-null `intent.Data`. The earlier branch probably matches on the PDF type alone. So an intent with type "application/pdf" and no data gets past the guard. Then `uri.Path` is read on a null `uri` and throws. The data-check branch does not protect this case, because the type branch lets the intent in first.

I keep the guard as it is and make the path check null-aware with `uri?.Path`. A null URI then falls into the same "empty path" outcome, so the content resolver is never touched and the method returns false. That is the smallest change that keeps type-based matching working. I add a short comment saying a PDF type may arrive without a data URI. The test calls `GetContent` with a bare `ActionView` intent of type "application/pdf" and a null context, and asserts false. This pins down that no resolver access happens and nothing throws.